The darts game mode class has a misspelled private method, DestroyossModeKnights, which is missing the "T" of "Toss". Several methods also use a generic local named num for values that each have a clear, distinct meaning: the next player's index at session end, the random starting slot when picking a dart or a toss-mode knight, and the random roll that decides whether a fan turns on. This makes the code harder to read and search. The method name and these locals should say what they are, and gameplay behaviour should stay exactly the same.

The class has a private helper, DestroyossModeKnights, that cleans up the tossModeKnights array when it is not null. SetupTossModeKnights calls it before allocating a new KnightController array sized by dartsPerPlayer, and the teardown path calls it again after unhooking onChangeState from actualKnight. The name is plainly a typo for DestroyTossModeKnights. Searching for "TossModeKnights" misses it, which is how it goes unnoticed next to SetupTossModeKnights and PickTossModeKnight.

The same class reuses the local name num in four places with three meanings. In PlayerSessionEnd it is currentPlayerId + 1, compared against currentPlayers.Length to decide whether dartsGameEndPanel.ShowPanel is called with false. That makes it the next player's id. In PickDart and PickTossModeKnight it is a random index in [0, Length), and the loop that follows starts scanning from it, so it is a start index. In the fan setup it is a roll from Random.Range(0, 10) checked with <= against fanChances. The existing comment already explains that roll. I'll name these nextPlayerId, startIndex, startIndex and fanRoll.

I'm renaming rather than restructuring. I could pull the random-start scan in PickDart and PickTossModeKnight into one shared helper, since the two look alike. But one checks inUse on FDart and the other checks gameObject.activeSelf on a knight, so a shared helper would need a predicate. That is a behavioural refactor, which goes past a readability fix. I also leave the fan comparison alone. The comment documents the (fanChances+1)/10 odds, and changing < versus <= would change gameplay.

The method is private, so every caller lives in this class. The two call sites I know of are SetupTossModeKnights and the teardown method. I still need to search the project for the old name, in case something calls it through a string, such as SendMessage or Invoke, or an animation event. None of the new local names clash with other locals or fields in their methods. The loops use i, and the other identifiers are fields reached through this. So each rename is purely a name change.

A test has little to check beyond behaviour staying put. The project must compile with no remaining reference to DestroyossModeKnights. Toss mode should still create and destroy its knight pool cleanly when set up twice and when torn down. PickDart and PickTossModeKnight should still return a free slot, and the fan chance should still follow the documented odds. A quick playthrough of a multi-player darts session would also confirm the end panel still appears between players.